The five Severity constants (SUCCESS, NOTE, WARNING, ERROR, FAILURE) and severityMap are never assigned, so they stay null. Code that reports an outcome level, compares levels, or looks one up by name gets null instead. They should hold real, ordered values and name lookup should work.

Right now Severity declares SUCCESS, NOTE, WARNING, ERROR and FAILURE as static readonly fields, but nothing in the class assigns them. The doc comment even admits they stay null. severityMap is the same. Anything that compares severities or looks one up by its description gets null back or throws. Because the fields are readonly, only a static initializer in this class can set them. That makes a static constructor the natural place. It calls the private Severity(int, String) constructor with ranks 0 through 4 in order, so SUCCESS is lowest and FAILURE highest.

For the map, I build a java.util.HashMap keyed by each instance's desc. I fill it by walking getSeverities() rather than listing the five again. This only works if getSeverities() returns the now-assigned fields, so ordering inside the static constructor matters: the constants must be set before that call. I still need to check that getSeverities() really returns all five, and that the class's other declarations don't depend on severityMap before it is filled. A test should check that each constant is non-null, that the ordering holds from SUCCESS up to FAILURE, and that a lookup by each name returns the matching instance.